The message classes still pass their field ids to `XmlManagedMsg.Fdef` as `uint`, with an explicit cast in every `getFieldDef` branch and every `getAllFields` entry. The field-definition id is meant to be the plain `int` that `getFieldDef(int fieldId)` already receives. Because of this mismatch, every generated class carries noise casts, and the id type disagrees with the id used for lookup.

`DataMigratorSubclientProp` should build its field definitions from the `int` id directly, as its sibling contract classes should. Each definition's name, type and flags must stay as they are.

Today `DataMigratorSubclientProp.getFieldDef` switches on `fieldId % 10`. Within each case it compares the exact id and returns a new `XmlManagedMsg.Fdef`. Every call passes `(uint) fieldId` as the third argument. `getAllFields` builds the same ten definitions with literal ids, each cast to `uint`. The method takes an `int`, yet the definition is built with an unsigned id. So the id goes through a conversion at the point where the lookup key and the stored key ought to be the same value.

The need comes from `Fdef` itself. Its id parameter is being moved to `int` so it matches how fields are looked up. Once that happens, the `(uint)` casts here no longer fit the constructor. They have to go, or the class no longer lines up with the definition type. Other contract classes in `AppDataContract` use the same pattern: `(uint)fieldId`, `(System.UInt32)` literals, and `U`-suffixed literals. They are being brought in line at the same time. Further files probably need the same treatment, so I still need to search the project for remaining unsigned casts or suffixes on `Fdef` ids.

I could keep an unsigned overload on `Fdef` and leave the callers alone. That would leave two ways to express the same id, and the types would keep diverging between lookup and definition. Passing the `int` straight through is simpler and matches the method signature. Every id here is a positive value well within `int` range; the largest is 15058275. Dropping the cast therefore changes no value. The `fieldId % 10` bucketing and the `null` fall-through for unknown ids stay exactly as they are.

I also drop the summary comment above `getFieldDef`. It explains which calls set the fourth argument to true, and notes that `archivingFolderList` is typed by its element `String` while `subclientFilter` and `pstImpersonateUser` are typed as `List`. That describes `Fdef` argument semantics at a call site, and the calls themselves state the same facts. What I must not do is disturb those facts. `dataMigratorSubclientInfo` and `archivingFolderList` keep true as the fourth argument. `archivingFolderList` keeps `String` as its type. The two single-object fields keep `List`, and every fifth argument stays false. This is purely about the id's type, not about reclassifying any field.

Since the casts are everywhere, the risk is a slipped digit or a swapped flag while editing twenty call sites by hand. The two methods must stay in step. For every id, `getFieldDef` and `getAllFields` should produce the same name, primitive type, id and flags, even though `getAllFields` lists fields in a different order from the switch.

A test should walk `getAllFields()` and, for each entry, call `getFieldDef` with its id. It should assert that the result matches in name, type, id and both flags. It should assert that there are exactly ten definitions with distinct ids. It should check that an id in a populated bucket that matches no field, and an id in an empty bucket such as remainder 4, both return `null`. A round-trip serialization of a populated `DataMigratorSubclientProp` is also worth running. It would confirm that the id change does not alter how fields are written or read back. That depends on how the serializer consumes `Fdef`, which still needs a look.